The database provider classes under Model.Providers.Database refer to several types and helpers by short names: AddressBook.TelleRaAddressBook, Convert, UserInformation, DocumentVersion, Explorers.*, Setting.*. These short names depend on how the compiler resolves names from the namespace the code sits in. Once something in scope shares a name, such as a nested namespace, a type or a member called Convert, these references become ambiguous or bind to the wrong thing, and the provider layer stops compiling.

The wanted outcome is that these references resolve to the intended types no matter what sits nearby, and that runtime behaviour stays unchanged.

In this TelleRaAddressBook provider, Save takes its first parameter typed as AddressBook.TelleRaAddressBook. That is a relative name, so the compiler searches for it from the enclosing namespace outward. The class itself is also called TelleRaAddressBook, and AddressBook can resolve to more than one place inside the Model.Providers.Database namespace tree. That makes the reference fragile.

The same holds for Convert.ToInt32, which reads @ReturnId into companyId and into itemId for the keyword links. If anything named Convert exists in an enclosing or imported namespace, it can shadow System.Convert. I plan to write the parameter type as GartaNia.Fundamentals.Model.AddressBook.TelleRaAddressBook and both calls as System.Convert.ToInt32. The parameter must still match the base signature that Save overrides, so I need to confirm the base declaration resolves to that same fully qualified type. Otherwise the Overrides no longer binds.

I could add or reorder Imports, or alias the namespaces instead. That touches file-level state across many files and is easy to undo by accident, so explicit qualification at each use site is more local and clearer. Sibling providers have the same issue with UserInformation, DocumentVersion, Explorers.ExplorerColumnDescriptor and Setting.SettingEnum, so I give them the same treatment. One file also has a FileLoadById type helper being dropped, and I still need to check what that file depends on.

Behaviour does not change. Conversion still throws on non-numeric input, and a DBNull @ReturnId still throws through System.Convert. A test should compile the provider project cleanly. It should then confirm that Save still returns the id from TelleRaAddressBook_Save, or 0 when the procedure returns nothing.